Reading an INI file silently loses data. Any key/value pair under a section header that is not written in upper case (for example "[Lower]") is dropped. A key written with a space before the "=" (such as "WIDTH =800"), or in lower case, can't be found afterwards. Lookups already ignore case, so reading should match: every pair should be kept and found by its trimmed name in any case.

Read trims the header name but keeps its case, then calls AddSection. AddSection upper-cases the name only after its ContainsKey check, so the section is stored as "LOWER" while currSectionName stays "Lower". The next pair fails Sections.ContainsKey(currSectionName) and falls through to the header test, so it is lost. Keys go into KeyValueItem exactly as GetKeyValue returns them. GetValue upper-cases both the section and the key, so "WIDTH " or "width" never match. The AddSection ordering has a second effect: ContainsKey("layout") misses an existing "LAYOUT", and the following Add then probably throws instead of returning false.

I'll normalise at the point of storage rather than relaxing the lookups. Read will upper-case the trimmed header name and store keys trimmed and upper-cased, which agrees with what GetValue already does. AddSection will upper-case before its duplicate check. Values are left as GetKeyValue returns them. One edge case needs a look: two keys in one section that differ only in case or spacing now collide on Add, and that may throw if KeyValueItem is a plain dictionary. The comment in GetValue has to be reworded. Tests should pin that "WIDTH =800" reads back as "800" and that "[Lower]\nKEY=kept" is found under "LOWER".